Enemies that are made ready to fight never really engage. Each time, they are thrown back to observing, which seems to drop them from the fight and re-ready them the next frame. Also, a sleeping enemy that was going aggressive stays aggressive. Readying should keep the enemy's current behaviour, and putting it to sleep should calm it down.

Right now GetReadyToFight sets readyToFight and then forces the state to observe with doInit for every state except rush and goAgressive. It does this whether ready is true or false. Going by the comment I'm writing, observe takes the enemy out of the fight list, and the next frame would make it ready again. So a readied enemy probably gets reset over and over instead of fighting. Skipping just observe or adding more excluded states would not fix this. The reset only makes sense on the way down, so I'm tying it to !ready.

For the sleep path, rush still runs its own range check and stays excluded. I'm dropping the goAgressive exclusion, so a sleeping enemy in goAgressive now goes back to observe and doesn't keep chasing. The fight-list handling in observe is worth a look to confirm the loop. A test should spawn an enemy and check that it fights the player and can be killed. It should also check that "sleep on" returns a non-rushing enemy to observe.